In the drop wizard, typing a non-numeric drop door such as "BAY" and pressing Next breaks the screen instead of telling the driver what is wrong. The units box in the weight-count step also accepts letters. Both fields should act as numeric entry: a bad door should show the usual "Drop Door should not be empty or zero." message, and letters should not get into the units box.

Today the Next handler checks the drop door with Convert.ToInt32(txtDoorNo.Text) on both the pass branch and the else-if branch. Text like "BAY" throws a FormatException, so the "Drop Door should not be empty or zero." message is never reached. I will use int.TryParse on both branches, keeping the result in dropDoorNo. An unparseable value then fails the first condition and falls into the else-if, which sets lblDropDoorMsg. I prefer this over catching the exception because it keeps one path for empty, zero and junk input. Negative numbers still go to the message because of the "> 0" and "<= 0" checks.

The units box calls IsNumeric on key press, but that method has an empty body, so nothing is ever filtered. I will mark the key as handled when it is neither a control character nor a digit, so that backspace still works. In the tests I will extend the existing drop flow: set "BAY", press btnNext, pump, and assert the message text before moving on with btnNextDropDoor. In the count step, I will raise OnKeyPress with 'A' on txtUnits and assert that Handled is true.